When a clan badge is chosen from the floating icon select menu for a sprite that has no texture yet, the menu closes but the sprite stays blank. The chosen badge should show on that sprite too, so that a first-time pick is visible straight away.

In ClanIconSelectFloatMenu, the icon-setting path only applies the new texture inside the branch where m_pSelectedClanIcon.GetTexture() is not null. Within that branch it first sets a blank Texture2D, so the sprite notices a changed texture, and then applies pAssetTextureRef. A sprite with no texture skips the whole branch, so it never receives the badge, and Close() still runs. That matches the current comment, but it is the wrong behaviour for a first pick. I will keep the blank-texture step conditional, since it only matters when there is a previous texture to replace. The assignment of pAssetTextureRef moves out of the condition so it runs in both cases, before Close(). I will also update the comment to say that a sprite without a texture takes the new one at once.

In the existing clan menu test, I'll create a fresh GameObject with a SimpleSprite, which has no texture. I'll open m_FloatIconSelectMenu on it and call SetIcon with one of the clan badge texture paths. Then I'll assert that the sprite's GetTexture() is not null and that IsOpen() is false. This pins down both the fix and the closing behaviour that already exists.